The hashing code in the main form uses names that hide what things do. The MD5 background worker is called just bkwHash, even though there is a separate bkwHashSHA1 next to it. A byte counter is spelled SizeNdone. Several locals are named things like hASH, fr, fs, extfiles and nameWithoutExt, and the last of these actually holds a dot index. Anyone reading or extending the hashing and clipboard code has to work out what each name means. The names should say what they hold, and the application's behaviour must stay exactly the same.

The form has BackgroundWorker fields bkwHash and bkwHashSHA1, and also bkwCRC. The first one does the MD5 work, but its name doesn't say so, while its sibling is named by algorithm. The designer file declares it, constructs it, and wires DoWork, ProgressChanged and RunWorkerCompleted to the bkwHash_* handlers. Renaming it to bkwHashMD5 makes the pair symmetric. I'm editing the designer code directly, so the field declaration, the constructor call, the comment marker and all three event hookups have to change together. The handler methods in the form code must be renamed to bkwHashMD5_DoWork, bkwHashMD5_ProgressChanged and bkwHashMD5_RunWorkerCompleted in the same pass, or the build breaks.

I could leave the field name alone and only add a comment, but the name shows up at every call site, including the CancellationPending check, ReportProgress, and btnCancelProcess_Click's CancelAsync. A comment wouldn't help at any of those places. I'll probably use the IDE rename so every reference moves at once, then grep for the old identifier to catch anything it missed. There is also a bkwHash.Dispose() call in the directory branch that must become bkwHashMD5.Dispose(). Other references elsewhere in the project still need a look.

While I'm in these files I'll fix the other misleading locals. SizeNdone becomes SizeDone in both the MD5 and SHA1 loops. In the copy-name code, nameWithoutExt becomes lastDotIndex, because it holds the result of LastIndexOf('.') and not a string. The dialog variables hASH, hash and fr become compare, stringHash and about. countitmesbfr becomes countItemsBefore, extfiles becomes name, and fs becomes strCopyList. All of these are purely local, so nothing outside their methods can depend on them.

Nothing about the logic changes. The empty-file case still reports 100 instead of dividing by zero. Cancellation is still checked before each read. Names with no dot or a leading dot still go through the same Substring paths. There is no new behaviour to test. The checks are that the project compiles, that the designer still opens the form, and that MD5 hashing still shows progress, can be cancelled and reports its result. That confirms the event handlers are still attached under their new names.